When the PC options/debug menu is set up and disabled at startup, it currently pushes a selection into the global EventSystem, even though the menu is about to be hidden. This can steal or corrupt UI focus elsewhere. Initialization should only set which page is visible and leave the current selection alone. Opening the menu should still select the right first element.

At the moment `InitializeAndDisable` calls `SetFirstSelected(false)`. That computes `isDebugShowing`, toggles `optionsMenu` and `debugMenu`, and then calls `EventSystem.current.SetSelectedGameObject` with either `debugFirstSelected` or `optionsFirstSelected`. Right after that the whole object is deactivated. So during init the EventSystem ends up pointing at `optionsFirstSelected`, which is now inactive, and whatever was selected before, probably another menu's button, loses focus.

I'll split the page toggling out into a private `ShowPage(bool debug)`. `SetFirstSelected` keeps its public behavior: it calls `ShowPage` and then sets the selection based on `isDebugShowing`. `InitializeAndDisable` calls only `ShowPage(false)`. Adding a flag parameter to `SetFirstSelected` would also work, but a separate method reads more clearly. `ShowPage` still reaches `DuckSeasonManager.instance` through the `&&`, but only when `debug` is true, so passing false at init avoids that call. A test should check that after init the EventSystem's selected object is unchanged, that the options page is active and the debug page inactive, and that `SetFirstSelected(true)` still selects `debugFirstSelected` when dev tools are enabled or all endings are complete.